Leaving a web page scene such as Quest, Alliance, Mail, Profile or Help can hang. This happens when the footer's new-info poll comes due while the page is open, or when the page asks for a sync, and the player then leaves by the footer's City button or the quest guide's go-to button. City never loads. The held requests should go out and the scene change should finish. Separately, opening a player's profile from a map tile's owner button builds a query with "&id=" twice. The page URL should carry the id only once.

When a page opens, it suspends the game's tasks: ProfileForMapController calls GameModel.Current.SuspendTasks() right after OpenPage, and the other page controllers probably do the same. The page never resumes them itself. In Main.Load, a fading scene change calls scheduler.Shutdown with a callback that loads the scene, and that shutdown waits for the running tasks to end. If a task started while the scheduler was suspended, it is stuck: the footer's new-info poll that comes due, or the sync a Help link asks for. That task never ends, so the shutdown never completes and Application.LoadLevel is never reached.

The fix goes in Main.Load: call scheduler.Resume() just before Shutdown on the fading path. The held requests then go out, their tasks end, and the shutdown completes. I could resume in every page controller's leave handler, but every way out of a page (the footer button, the guide's go-to button, anything else that changes scene) would each have to remember to do it. Load is the one point they all pass through. I could also send page exits through ForceChange, but that skips the wait and would drop the held check_new or synchronize requests rather than send them. The ForceChange branch loads at once and does not wait, so it does not need the resume. I will update the summary comment on Load to explain why the resume is there.

While I am at it, I will fix the ProfileForMap query. modeFlag already starts with "&id=" when HtmlData.ProfileId is set. Prefixing another "&id=" yields "&id=&id=42&from_unity=true", or "&id=&from_unity=true" when there is no id. Passing modeFlag + "&from_unity=true" gives exactly one id, or none.

The existing tests never hit the hang. BackToCity calls SceneChanger.Change("City") when nothing is pending, so there is no held task to wait on. The tests have to reproduce the real conditions. The helper I am adding sets User.NextUpdateNewInfoTime to Now and runs frames so the poll comes due under the page. It then sends the leaving command and asserts the reply. It requires City to load within the frame budget and asserts that a check_new.php request went out after the helper started. Alliance, Mail and Profile leave through Footer(Clone) OnCityButton.

Quest needs its own path. A StandInNavigate to the start_quest_navi link starts the guide. The test checks that "GoTo City" is shown and then taps changeSceneButton. Help navigates with synchronize_flag=1 before leaving and asserts that synchronize.php was also sent. Profile adds a ProfileForMap run with ProfileId 1002 and pins the exact URL: user.php with Tssid, then "&id=1002&from_unity=true". That run also leaves by the footer after a poll.